Across the GUI view models, several methods put a value into a one-use local variable and then test or return it on the next line. This adds noise to already long files. The code should read more directly, and behaviour must stay exactly the same.

In this view model there are three places that store the result of IsFileToOpenAlreadyOpen in a local named result, only to branch on it on the next line. OpenAbout builds a Dialogs.About for the owner window, keeps it in dlg, and calls ShowDialog on it once. None of these locals is read again, so they add lines without adding meaning. The same pattern appears in other view models and in ConnectionIndicatorControl's property-changed callbacks, so I am tidying them together for consistency.

I inline each expression at its single use site. I do not extract a shared helper for the repeated already-open check, because the early-return flow differs slightly between callers. Evaluation order and side effects stay the same. Each call still runs exactly once, before the branch or before the return. Nothing else depends on the removed names, so no other code needs to change. Tests need nothing new; the existing behaviour should simply hold. In particular, opening a file that is already open still returns early, and the About dialog still opens modally with its owner.